The test screen sometimes shows the wrong test name in its caption or phase labels. On a drives based system the fast raise page is taken out, so the valve page shows up as the fast raise test. The shown name should always match the page the operator has open.

Today the caption is picked by switching on tabControlTest.SelectedTabPageIndex. Index 1 maps to GainTest, 2 to ValveTest and 3 to FastRaiseTest, and anything else falls back to ElectrodeSpeedTest. The comment already warns that this mapping depends on the current page order. The fast raise page comes before the valve page, and it is taken out on a drives based system, so the positions shift and, while it is present, the wrong resource gets picked. The related screen's switch on SelectedIndex has the opposite order for 2 and 3, which shows the index approach is fragile.

I'll compare the selected page object against xtraTabPage2, xtraTabPage3 and xtraTabPage4 instead of using its position. That makes the mapping independent of order and of pages being removed. The speed test page still falls through to the default. The sibling screen needs the same fix against SelectedTab. The inner Analysis check on index 1 stays as it is. A test should select each page with the fast raise page present and with it removed, and check the caption every time.